The test input map registers only the driving actions: Steer, Throttle, Brake, Clutch, GearUp, GearDown and Ignition. Tests therefore cannot work the lights, blinkers, fog lamps, hand brake, wipers, seat belt or breakdown restore through input, and they cannot drive the car the way a player does. These actions should be mapped under the ids the program expects, so tests can press them by name.

Today Build fills the Rewired input data from a single Actions array, and each action's id is its index. That covers only the seven driving actions. The tests now drive the car through Set and Press on named actions, and a new test sets "DippedBeam" and checks the beam lights on the bus. So the map needs the light switches, Warning, HandBrake and Wipers too. I append these after the existing seven, which leaves the old ids as they are. Per my understanding of the code, the light controller reads the switches by those positions, so I'll note that on the array. I still need to confirm the exact order against the lights code.

Two actions don't fit an index scheme. The seat belt and the breakdown restore are read by fixed numbers, 32 and 198. Padding the array out to 198 would be absurd, so I keep a separate id-to-name dictionary and add those entries after the loop. The ids must not collide with the array indices, and they don't. A test should press a light action and see the matching bus value change.